This scene still names its targets through UiSceneManager.SceneId. Other UiScene code now refers to scenes by integer IDs taken from the UiSceneId enum. The prologue path that sets up the name-entry and avatar-select view models and moves to avatar select needs to use those IDs too. It matters because the project has to build and the new-player flow has to route correctly.

Right now this step fetches the PrologueMenuInputName view model and calls Setup on it. It then fetches the AvatarSelectMenuMain view model and sets it up with false, naming PrologueMenuInputName as the next scene. Finally it calls ChangeNextScene to AvatarSelectMenuMain and returns true. Every one of these calls except the first Setup passes UiSceneManager.SceneId values. Other scenes are moving to integer IDs cast from UiSceneId. One example is the mail present scene, which now sets PrevSceneId from (int)UiSceneId.PresentList. So GetViewModel, Setup's next-scene argument and ChangeNextScene probably take an int now, and the old enum references have to go.

I'll cast each UiSceneId member to int at the call site, the same way the neighbouring scenes do. I won't add overloads that take the enum. The ordering and the comments stay as they are: the name-entry model is set up first, and the scene is left right away so State.Main runs only once. Still to check: that UiSceneId actually has PrologueMenuInputName and AvatarSelectMenuMain, and that their numbers match what the scene manager registers. A test should confirm that avatar select opens and that it then moves on to the name-entry scene.